The filter items test suite has no coverage for the list-picker filter items, the ones that open a separate page of field values instead of showing them inline. We need tests for both variants. For the checked variant, tapping values on the picker page should filter the grid to those values, and the item should then show the checked values as chips. For the radio variant, tapping one value should filter the grid, close the picker and return to the original page, and the item should show the chosen value. Without these tests, regressions in navigation or in how the selection is displayed go unnoticed.

The test helper `Show<T>` binds an item to the grid's filtering context before creating its handler. It picks the context property with a two-way check. If the item is a `FilterItemBase` it uses that type's `ContextProperty`. Anything else is assumed to be a `FilterFormItemBase`. The list-picker items derive from `FilterListPickerItemBase`, which has its own `ContextProperty`. With the helper as it is, such an item would have the form item's property set on it, so it would never see `grid.FilteringContext`. I'm turning the conditional into a switch expression with a third arm for `FilterListPickerItemBase`. The form item stays the fallback, so the existing tests keep their behaviour.

For the checked picker test, I host the item in a `ContentPage` wrapped in a `NavigationPage`, because opening the picker is a navigation push. I render the item through `Show` and get its `ContentViewGroup`, then call `SimulateTouch` to open it. The pushed page is `navigation.CurrentPage`. It isn't rendered yet, so I give it a handler and find its `DXListViewNative`. I tap items 0 and 2 and expect the grid rows to be "Bread" and "Salt". Back on the item, I look for the `ChipGroup` and expect chips reading "Kazan" and "Tomsk". Those values depend on the order of the distinct City values in the fixture data, which I still need to confirm matches these indices. I am also assuming that a checked tap applies the filter at once, with no confirm button.

For the radio picker test I keep a reference to the original page. After tapping item 1, I assert three things. The rows are "Milk" and "Tea". The navigation's current page is that same original page again, which shows the picker popped itself. A `Label` somewhere under the item reads "Omsk". Using `Contains` over all label texts avoids tying the test to the item's internal layout, since the caption label is probably there too.

One edge case is asynchronous navigation. `PushAsync` and `PopAsync` might not complete synchronously in the test host. In that case `CurrentPage` would still be the old page and the assertions would fail. That is a test-host behaviour I'd need to check. No production code needs to change. The only update besides the new tests is the `Show` helper.